The satellite proxy wrapper calls into the native bindings through entry points with short, meaningless names such as aji, ajj and aju. Nobody reading getAzimuth, getSNR2C, clone or the dispose path can tell which native function is actually called without a lookup table, and a wrong mapping would go unnoticed in review. The same problem runs through the sibling GNSS wrappers. Every binding call should use a name that states the class and the operation it performs. The wrappers' public behaviour must not change.

Today every method on ISatelliteProxy is a thin shim. It passes swigCPtr to a static NativeBindings function, checks NativeBindings.PendingException, and then returns the value or wraps it. The shims themselves are fine. The trouble is the target names: aji for destruction, ajj through ajt for the getters, and aju for clone. They carry no meaning. The only thing tying getSNR5 to ajt is the call site, so a transposed pair such as ajp and ajq would swap SNR1 and SNR2, compile cleanly and pass a casual read.

I'm renaming each binding to follow the pattern the sibling wrappers are moving to: ClassName_method for instance calls, delete_ClassName for the destructor, new_ClassName for constructors and ClassName_SWIGUpcast for base conversion. On ISatelliteProxy this gives delete_ISatelliteProxy in Dispose, ISatelliteProxy_getAzimuth and the rest for the eleven getters, and ISatelliteProxy_clone. I considered leaving the short names and adding a comment on each call site. Comments drift, though, and they don't help when a stack trace or an EntryPointNotFoundException reports the bare name. A descriptive name fixes the problem at its source and reads the same way everywhere.

The wrapper's behaviour must not move. Dispose still clears swigCMemOwn before the native free, so a second Dispose cannot free the object twice. It still resets swigCPtr to a null HandleRef. clone still builds a new ISatelliteProxy with ownership true, so the caller's copy is freed on its own Dispose. getSatelliteType still reads an int and converts it to SatelliteTypeProxy. Each getter still discards its return value and throws when a native error is pending. I only touch the identifier in each call and leave the surrounding control flow alone.

This can't be done to one file in isolation. The NativeBindings declarations these calls resolve to have to carry the new names. Whatever binds them to native exports, whether DllImport EntryPoint strings or the export names in the native library, needs a careful look so that each managed name still reaches the same native symbol. The other wrappers get the same treatment in the same pass: ISatellitesObservationProxy's upcast, delete and getNumberOfSatellites; ISatelliteVector's size, getitem, constructor and delete; ISatelliteUpdateListenerProxy, including its director_connect; IRadioChannelVector; and IRTKConnectionStatusListenerProxy. If I leave any old name behind, the build fails. That is preferable to a silent mismatch.

The main risk sits at runtime rather than at compile time. If a managed declaration names an export that doesn't exist, nothing fails until that method is first called. Rarely used paths are the most exposed: getSNR2C, getSNR5, getSatelliteTypeChar, clone, and the destructor that only runs on Dispose or finalisation. I also need to check that no two declarations now map to the same export, and that none got crossed during renaming.

A test should create a satellite object through a real path, for example ISatelliteVector.getitem from an observation. It should call every getter and compare each against a known fixture, so that swapped SNR bands or azimuth/elevation would show up. It should call clone, dispose the clone and the original independently, and check that neither disposal disturbs the other. It should also call Dispose twice to confirm the second call is harmless. A similar smoke test per sibling wrapper, covering construction, each method and disposal, would catch any missing entry point. One more check belongs in it: getitem on an empty result should still give null, not a wrapper over a zero address.